Button clicks with no static argument fail when the target method takes an event-data parameter. Button OnPointerClick is one such method. Clicks with no argument should reach either a parameterless method or one that takes pointer/event data, passing null for it. Otherwise simulated button presses don't work.

Today Call looks for public instance methods whose parameter count is exactly zero when argument is null and exactly one otherwise. A button's OnPointerClick takes a PointerEventData, so a call with no argument finds nothing and silently does nothing. I'll take every overload with at most one parameter and order them by parameter count, so a true parameterless overload still wins. With no argument, a one-parameter method is used only if its parameter type is assignable to BaseEventData. In that case it is invoked with null via an object array sized to the parameter count. Other one-parameter methods are skipped, not given a made-up null.

With an argument, zero-parameter methods now show up in the list and must be skipped before reading parameter zero, or it would index out of range. A test should pin Button.OnPointerClick firing onClick with no argument, a parameterless method still being preferred, and int/string arguments still parsing as before.